The cyclic timer helpers misbehave. When game time plus phase is negative, the sine-table lookup gets a negative index and fails instead of wrapping around. In screenshot mode, TimerCyclic returns an angle in radians rather than a sine value, so animations jump. Its directionIncreasing argument is also ignored during normal play. All of these should return proper wrapped sine values, with the direction honoured in both modes.

Right now the timed path computes iPercent from (TimerGameTime + phase) * TimerTotalSamples / duration and indexes TimerSinTable with iPercent % TimerTotalSamples. In C# the remainder keeps the sign of the dividend, so a negative phase gives a negative index, and the comment even says "the modulo stays negative". In TimerCyclic's screenshot branch, the sample is already negated when the direction is decreasing. But that branch then returns sample / TimerTotalSamples * 2π, which is an angle and not a table value, so it is on a different scale from the timed path. The timed branch never looks at directionIncreasing at all.

I'll fix the index in all three places with ((i % n) + n) % n. A single % or Math.Abs would not work: Abs mirrors the wave instead of continuing it. The screenshot branch will cast the sample to int and use the same wrapped lookup. That way both modes return values from the same table. In the timed branch I negate iPercent when the direction is decreasing, which matches how the screenshot branch treats the sample. The comment on the timed index needs rewording. The tutorial Reset currently clamps the hint count to work around ShowHints never returning, and it will go back to passing hints directly. Whether the hint logic needs any further fix still needs a look.

Tests should cover negative phases, including exact multiples of TimerTotalSamples. They should check that screenshot mode and timed mode give values in the same range, and that a decreasing direction produces the mirrored index.